In SceneController, the field that holds each freshly instantiated prefab copy has a cryptic abbreviated name that doesn't say what it holds. It should get a clear, readable name so the spawning code is easier to follow and maintain. Spawning behaviour must not change.

SceneController keeps a private GameObject field, _oP, which the spawning loop reuses: each pass instantiates objPrefab into it, then gives it a random position and a random rotation. The name _oP doesn't tell a reader what it holds, and its odd casing looks like a typo. I'm renaming it to _obj so it reads as "the object just spawned" and sits naturally beside objPrefab.

This is a pure rename. The loop bounds, the numBujs count and the Random.Range arguments stay exactly as they are. The field is private and not marked SerializeField, so nothing set in the Inspector depends on its name. I still need to search the rest of the class, including Update, for any other references to the old name. I'm deliberately not touching the unused counter or the unclear numBujs name here, to keep this change minimal. There is no behaviour to test beyond the project compiling and the scene spawning the same number of objects as before.